In the map editor's mirror/symmetry tool, dragging an axis that is already fixed leaves stale axis lines drawn on the display. Releasing the mouse after such a drag also runs the axis-fixing step again. After a reset, a leftover marked state carries over. Dragging should redraw cleanly and never re-fix an axis that exists.

When the mouse moves with the axis already set, the handler computes new endpoints from dtTemp1/dtTemp3 and overwrites linHead and linEnd. It never erases the axis that was drawn at the old position, so each move leaves a trace. Since DrawSymmetryLin appears to draw in an XOR-like way, calling it with the old linHead/linEnd before overwriting them should erase the previous line; I'll guard that with pressed > 0 so I only erase something that was actually drawn. That's probably cheaper than a full map refresh, though I still need to confirm DrawSymmetryLin really toggles. On release, the check for 2 == pressed also fires after a whole-axis drag, which rebuilds the axis from GetRefData. Adding !bHasMirrorLin limits that to the first fixing. In the reset path, I'll also clear mark next to bHasMirrorLin so no selection state survives. A test should drag an existing axis several times and check that exactly one line remains and that the axis data is not rebuilt on release.